In the properties grid, a combo-box property must show the text of the item whose value is the property's current value. Today, when the item objects describe themselves with text of their own, as rooms do, the cell can probably show the wrong item or no text. Users then cannot tell which room is actually chosen.

A combo property is built from a PropData with the Combobox editor type. Its items are XComboItems, each pairing a display text with an object. The grid's Source supplies the current value, and the cell's displayed text should come from the item that holds that same object. The items' objects also write text of their own. My guess is that the grid matches the value to an item through that text or some other indirect route, not through the object itself, so it lands on the wrong item. I still need to confirm where the lookup happens in PropertiesGrid before I fix it there.

To pin this down, I want a test with two items, "Room 1" and "Room 2", and a source whose value is the second object. Choosing the second object matters, because a lookup that falls back to the first item would otherwise still pass. The test builds the grid without a parent and initialises it with the single property. It then reads the "Value" cell of the "MyProperty" node in the grid's inner UltraTree, found by the name "ultraTree1", and asserts that the cell shows "Room 2".